The device-address tests are long and repetitive, which makes them hard to scan. Each status code gets its own Assert line. Every random-access device list is assembled by hand from pieces joined with vbLf. The first test opens the simulator and the line itself instead of using the shared setup. The goal is tests that are shorter, with each scenario's expected results visible at a glance, while checking the same behaviour: the same return codes, the same device contents, and no error events on argument refusals. The editor test helper has similar clutter that should be simplified too.

Today L4_read_and_write_devices_by_address builds a New Mcsim, asserts that PLC.Open(0) returns 0, and then checks every status call separately: three for set and reverse, two for reset and reverse, then the random writes. L4_argument_and_line_checks_refuse_before_sending has about a dozen Assert.Equal lines, most spelling out PLC.RET_INVALID_ARGUMENT or PLC.RET_NOT_OPENED in full. The device lists for ReadDeviceRandom, WriteDeviceRandom and WriteBitDeviceRandom are concatenations like "D0" & vbLf & vbLf & "D1". Nothing here is broken. The problem is noise: the interesting part, which address gets which code, is buried in boilerplate.

For the lists I'll add a small private shared helper that takes a comma-separated string and replaces commas with vbLf. Then "D0,,D1" still produces the empty middle line that the count-3 and count-2 cases depend on. None of the device strings contain a comma, and the "|n" suffixes such as "D1|0" and "D0|3" pass through unchanged, so each list means exactly what it meant before. For the open step I'll use the shared H.Sim() helper. I still need to confirm that it starts the simulator and opens the line with the same check the test does now, so the Open(0) assertion isn't silently dropped. The refusal test keeps its explicit New Mcsim(), because it first has to see RET_NOT_OPENED before anything is opened.

To group status codes I'll compare integer array literals, so one assertion lists every expected code next to every call. In the refusal test I'll add two local constants for the two return codes. That only works if PLC.RET_INVALID_ARGUMENT and PLC.RET_NOT_OPENED are constants, which I believe they are but should check. An alternative is a table of address/expected pairs driven by a loop or theory data, but the calls differ in method, count and buffer, so a table would need lambdas and would read worse than one array.

Order matters. These calls have side effects, and ReadDeviceBlock("D0|1") returning RET_NOT_OPENED after the bad-argument calls probably reflects line state, so the calls must still run in the original sequence. VB array literals evaluate their elements left to right, so putting the calls inside the literal keeps that order. The same applies to the bit operations on M3, M17 and M4. There are two costs. A failure now reports an array mismatch with a position rather than a line number. And the final D300/D310/M0 check compares only element 0 of each read, where before it compared a one-element array. Both are acceptable here. The d buffer moves to the top of the method, which changes nothing because no call before the refusal checks writes to it.

In the editor tests, Edit currently wraps the first action in a new delegate, copies the rest into a List, inserts the wrapper at position 0 and converts back to an array. I'll simplify this. If no actions are given, the default becomes a single action that presses btnOK. Then acts(0) is replaced with a wrapper that records the form's type name and calls the original. This writes into the ParamArray, so a caller that passes its own array would see it modified. The callers should get a quick look for any that reuse an array.

To verify, everything must pass with the same expected values: {&H18, 2} and 0 on M0, {3, 1} from the random read, 7, 8 and &H22 after the random writes, the ten-code sequence in the refusal test, and errs still 0 at the end.